Double-clicking "Start setup" can start setup twice. That means two downloads of codex, and the window may briefly show "Try again" before it reaches the sign-in step. A double click should run exactly one setup, with one download and no false failure. A UI test should guard this, since users often double-click.

Today the click handler checks that phase is Ready or Failed and starts the Work thread. Work only sets phase to Working and disables main through a Ui delegate once it is running. The second click of a fast double click is handled before that delegate runs, so it still sees Ready and starts a second worker. Two workers then download and install at the same time, and one can fail. I am moving the phase change and the button disabling into the handler itself, on the UI thread, before the thread starts. I do the same for NeedLogin and LoggingIn so the sign-in step gets the same protection. I also want the Setup helper to read stdout and stderr at the same time as the timeout runs, so a child process that fills its error stream cannot block the wait. And Login should dispose its process.

In the test I keep the release-server Process that box.Server returns. I send a double click to the button with xdotool, using click --repeat 2 --delay 0, so the second click lands as early as possible. Then I poll up to 600 times for the "Sign in to ChatGPT" window name. On every pass I note whether a "Try again" window has appeared, and the test fails if one ever did. After stopping the server, exactly one "GET /codex" must appear in its stderr. I still need to check that box.Server redirects stderr. The existing ClickUntil sign-in step follows, with its comment updated because the button already reads "Sign in to ChatGPT".